The battle scene no longer builds. Its calls for fetching hand cards during ghost playback and for opening the continue dialog no longer match the current signatures of those APIs. The scene should compile again and behave as before: ghost card replacement still works, and continuing with an item still works.

Two call sites in BattleScene are out of step with their APIs. When the battle is not a prize battle, the scene fetches the battle-type hand cards with playerDungeon.getHandCards and stores them in a List<PossessionCard>. That method probably returns a PossessionCard[] now, so the assignment fails. The loop only uses foreach and checks each card for null, so I can change the local to an array. Wrapping the result in ToList would only add a copy. I still need to check that nothing later in that block uses List-only members such as Count or Add.

The continue-dialog call passes its item handler as a named argument, useItem. C# binds named arguments by parameter name, so it has to be the name ContinueDialogTask declares, which I take to be callUse. I will rename the argument rather than switch to a positional call, because the name keeps clear which callback the lambda fills. The lambda body stays the same: it still calls preUseItem and then turnEndProc. To test, I will build the project, then replay a ghost battle and continue with an item.